Converting queued AP vouchers into real vouchers does not work properly. The conversion query fails. When it does run, only the last voucher in each batch is created. Updating a voucher's note rewrites every note instead of just that one. Queue IDs can also carry over into the next batch.

Separately, the cash-based and tax-cycle options are read from the point-of-sale settings here but from the period-end settings in the voucher-creation form. Both places should read these options from the add-ins settings so they always agree.

Every queued voucher should be created exactly once, with its own lines and note.

The procedure works in batches. It collects queue voucher IDs into strQVoucherIDs and runs a command that takes three flags: cash based, ignore partial payments, and tax cycles used. It then reads back a UNION query of voucher rows, detail rows and tax detail rows, and walks the rows to build CoConnection.Instance.AP vouchers. The flags come from the POINT_OF_SALE registry subkey. The voucher-creation form reads the same value names from PERIOD_END. So the two screens can disagree about whether tax is cash based. I'm moving both to REG_SUBKEY_ENUM.RSK_ADDINS, since these are add-in options, and leaving the value names as they are. Other readers of these names probably need the same switch, which still needs a look. Anyone who already set the values under the old subkeys will have to set them again under the add-ins key.

The query is assembled with sSQL.Append. Two fragments lack a trailing space: "UNION" and the line ending "AND d.TaxAuthorityID IS NULL". Each runs into the next fragment, which gives "UNIONSELECT" and "NULLLEFT JOIN". That is invalid SQL, so the read fails before any voucher is built. Adding the spaces fixes it. Putting the keywords on their own lines would also work, but the rest of the builder already uses trailing spaces, so I'll stay consistent with that.

The row loop starts a new voucher whenever QVoucherID differs from iSavedQVoucherID. It replaces oGLVoucher with a fresh CreateVoucher() and never saves the one it was building. Only the voucher still in hand after the loop gets Save(iSavedQVoucherID), so a batch of several vouchers produces one. The fix is to save the previous voucher when the ID changes. I considered saving only at the end by collecting all vouchers in a list. I rejected that because Save needs the queue ID, and the loop already tracks exactly one ID in iSavedQVoucherID. Saving at the boundary reuses that. It only works if iSavedQVoucherID still holds the old ID at that point, which I need to confirm it is updated later in the branch. Before saving, any pending oGLVoucherDetail has to go into APDetails and be cleared. Otherwise the old voucher's last line is lost, or it leaks into the next voucher. On the first row oGLVoucher is null, so the save is skipped.

The note handling builds an UPDATE statement when the voucher already has a NoteID but never adds a WHERE. It therefore rewrites every row in the notes table. I'll restrict it with "NoteID = [@NoteID]" and bind oGLVoucher.NoteID. The insert path for a new PrimaryNote appears unaffected.

Clearing strQVoucherIDs currently sits inside the block that saves the final voucher. If that block doesn't run, for example when the results are empty, the list keeps its IDs into the next batch and they are sent again. I'm moving the reset to after that block, so it happens for every batch before the bLast check. The existing comment about clearing a list after each command call covers a different point in the flow, so I'm leaving it alone.

A test should run a batch of at least three queued vouchers with several lines each. It should check that every voucher is created once, with the correct detail count and the correct last line. It should edit a note on one voucher and check that the other notes are unchanged. It should check that a batch returning no rows does not resend IDs in the next batch. Finally, it should set the three flags under the add-ins key and check that both the batch run and the form's query see the same values.